Once the "save in wizard" challenge ends successfully, the reborn window stays blocked. Today only the three-hit failure path lifts that block. A player who completes the challenge should be able to open the reborn window again, just as after a failure.

When the challenge starts, the trigger calls AddBanWindow for RebornWindow. The comment at that point says only the three-hit failure path removes the ban again. When Quit is called with isOk, the `_isProcess` guard lets it through and a delayed base.Quit follows. Nothing on that path calls RemoveBanWindow, so after a success the ban stays in place, probably until something unrelated clears it.

My fix is to call RemoveBanWindow for RebornWindow in Quit when isOk is true. I'll put the call after the `_isProcess` guard so it runs only once and only for a challenge that is actually running. I'll keep it outside the delayed callback so the ban lifts right away. I'm limiting it to isOk because the failure path already lifts the ban. Removing it twice may be harmless, but I haven't checked how RemoveBanWindow behaves when nothing is banned, and I don't want to depend on that. The comment at the ban site needs updating to name both paths that lift the ban. A test should confirm the reborn window can open after a successful quit, stays banned while the challenge runs, and that a repeated Quit call does nothing.